On Mono, the CSV import dialog's preview grid does not update after a file is picked. It keeps showing the old contents or nothing, so users cannot check the parsed columns and rows before mapping them. The preview should show the headers and data of the chosen file.

Today updateDatagrid only sets bSource.DataSource to the freshly parsed table and then auto-resizes the columns of dataGridView1. On .NET the grid picks up the change through the BindingSource. On Mono the grid is already bound to that same BindingSource and does not react to its DataSource being swapped, so the preview goes stale. My fix is to clear dataGridView1.DataSource and assign bSource again right after swapping the source, with a comment saying why. I'm choosing this over rebuilding the BindingSource or binding the grid straight to the table, because it leaves the existing binding path alone and should be harmless on .NET. AutoResizeColumns still runs after the rebind, so the widths are computed on the new columns.

The import test should cover this. After of1_FileOk runs with the sample CSV, it should read dataGridView1 and assert that the column headers are Description, Date and Spent, followed by the first-cell values books and cinema, skipping the new-row placeholder. That fixes both the header set and the row contents the preview shows.